In Active Directory mode, the enterprise tree groups each domain's computers under "Domain Controllers" and "Servers/Workstations". Checking a domain, or expanding a checked one, should check every computer beneath it, and those computers should then be copied into the selection. Today that does not happen reliably.

When a node in tvwEnterprise is checked, or a checked node is expanded and loaded through FillTreeWithComputersForEnterPrise, the form calls DatabaseHelper.SetChildNodesCheckBox to push the checked state down. With the Active Directory layout there is an extra level: domain, then category, then computer. The old helper probably only reaches direct children, so the category nodes toggle but the computers under them do not. The selection side has a matching flaw. CopySelectedServersToTree starts its walk at MainNode itself, so it scans the category nodes and their siblings instead of the computers inside each one.

I am switching both call sites in this form to DatabaseHelper.SetChildNodes, passing the same node and the same objNode.Checked. I still need to confirm it exists in DatabaseHelper and recurses through every level. I am not adding AD-specific logic here, because one recursive helper covers both layouts. The other fixes go in the selection code: CopySelectedServersToTree should start at MainNode.FirstNode, and the domain-copy routine should hand off to it when ADConnectionManager.EnumerationMode is 1. A test should build a domain with both category nodes and several computers, check the domain, and assert two things: every computer is checked, and exactly those computers land in the selection. It should also cover expanding a checked domain whose children are still the "torch" placeholder.